`DamageDealer.ApplyDamage` is long for what it does, with a null guard and two early returns around a simple "kill the player or enemy, then report it" rule. I want it shorter and more direct, matching the compact style of the rest of the project, with identical behaviour.

Today `ApplyDamage` returns at once if `body` is null, looks up `PlayerHealth` and `Enemy`, and calls `Die` on the player if there is one, otherwise on the enemy. If it finds neither, it returns before `OnDamageApplied`. The early returns split one rule across three places: damage counts only when something died. I'll fold the null check into the lookups with Unity's implicit bool on `body`, test `player` and `enemy` the same way, and guard `OnDamageApplied` with `player || enemy`. That states the rule once. The implicit bool and the old `== null` / `!= null` checks both go through Unity's overloaded null handling, so a destroyed body or component is still treated as missing.

The edge cases must keep their results. A null or destroyed body, or a body with neither component, does nothing and does not call `OnDamageApplied`. A body with both components kills only the player and calls `OnDamageApplied` once. Tests should cover exactly these cases, plus the plain player and plain enemy cases. Callers need no change because the signature stays the same.